The grid control keeps the top and bottom edges of its scrollable data-row area in two fields named vs and vt. Nobody can tell from those names what they mean. Give them names that say what they hold, so the layout, scrolling and selection code that reads them is easier to follow.

In TableView, GetRowsBounds builds the rows rectangle from vs down to vt across the full client width. In every other view it returns ClientRectangle. The layout pass sets vs to the lower edge of the header, filter and top new-record rows. It starts vt at the client bottom and reduces it by the height of a bottom-fixed total row. The scroll and first-row search code reads both fields. Since vs and vt say nothing about this, I am renaming them to bodyRowsTop and bodyRowsBottom. These names describe the span the data rows occupy and fit the existing topLayoutRows, bodyLayoutRows and bottomLayoutRows.

This is a pure rename, and behaviour must not change. Every reference has to move together: the field declarations, the layout pass, the scroll buffer math, the available-height calculation and the doc comments that mention vs and vt, including this method's example. A check could confirm that GetRowsBounds still returns (0,40)–(600,400) for a top of 40 and a bottom of 400 on a 600-wide control. I should also search for any remaining uses in files I have not touched yet.